The reader project does not compile, and the bookmark code is one of the places that breaks. Its using directives point at namespaces that do not resolve, such as Evvezo.TextBooks.DataViewModel.Model and Evvezo.TextBooks.Misc. It also hands ContentMarkupType and ContentMarkupStatus enum values straight to the bookmark store and the markup record, which take integer values. I need this code to build against the namespaces and data-access signatures the project really has. Adding, removing, republishing and listing bookmarks must behave exactly as before, so the reader can be built and tested again.

Right now the bookmark logic in Evvezo.TextBooks.Reader asks BookReaderStore for content markup ids in several ways: SelectContentMarkupId, SelectContentMarkupIdWithStatus, SelectContentMarkupIdWithStatusAndUserId and SelectContentMarkupIdsByProductId. It flips a markup's status through UpdateContentMarkupDAO, and it fills a new ContentMarkupDAO before inserting it through CustomDataStore. In each of these calls it passes ContentMarkupType.Bookmark, or ContentMarkupStatus.Published or Removed, as bare enum values. Several of its imports name namespaces that no longer resolve. The file fails on two counts: the usings, and enum values going into parameters and fields that take integers.

The import problem seems to run across the whole reader. One of the other files I am fixing alongside this one also switches from Evvezo.TextBooks.DataViewModel.Model to DataViewModel.Model and from Evvezo.TextBooks.Misc to Misc. So in this file I switch to DataViewModel.Model, keep Misc and drop the Evvezo.TextBooks.* imports. I also drop Evvezo.Storage.DataAccess and Misc.Interactions, because the bookmark code here probably does not use anything from them. A compile will confirm that, and if something does turn out to need one of them, I put back only that one.

For the type mismatch, the code itself offers a few fixes. I could give BookReaderStore overloads that accept the enums, or retype Content_markup_type_id and Status on ContentMarkupDAO. Both would reach into the shared data-access layer, which other callers probably depend on and whose columns hold plain integers. An explicit (int) cast where the value is used is the narrow fix: it keeps the store's contract as it is and makes the conversion visible at each call. So I cast every use: the three SelectContentMarkupId variants, SelectContentMarkupIdsByProductId, both UpdateContentMarkupDAO status writes, and the two fields set on the new markup in AddBookmarkToDB.

The risk with a cast is that it compiles whatever the numbers are. The underlying values of ContentMarkupType.Bookmark and of ContentMarkupStatus.Published and Removed have to match the codes already stored in the database. If they do not, bookmarks will quietly go missing or be written with the wrong status. I still need to check the enum definitions against the stored codes. The behaviour built on those codes must not change. AddBookmarkToDB inserts when SelectContentMarkupId returns zero or less, and otherwise republishes the earlier row. DeleteBookmark soft-deletes by setting the status to Removed. SetCurrentPageBookmark matches only a published bookmark belonging to CurrentUserId. None of that logic is being touched, only the types going into it.

The sibling files in the reader change for the same reasons: PDFViewerPage gets the same namespace cleanup, and its navigation calls no longer block on .Result. This file only needs its own imports and casts, but the project builds only once all of them are fixed together, so I will check the whole build rather than just this file.

A test should pin down four things. Adding a bookmark on a page with no markup writes a row whose type id equals the integer value of ContentMarkupType.Bookmark and whose status equals Published. Deleting it leaves the row in place with status Removed. Adding again on the same page reuses that row's id and sets it back to Published. RefreshBookmarks and SetCurrentPageBookmark, for the current user, see the bookmark while it is published and stop seeing it once it is removed.